The isoline plotter keeps its own copy of everything the colour map already handles: the palette and its description, the opacity, the automatic or fixed value range, the settings-changed event, and the dispatch from untyped input. The cloud map has the same duplicated code. The copies can drift apart, and the isolines offer a separate settings surface, including an adjustable line count. I want the isolines to use exactly the colour map's palette, range and settings. The default palette and full opacity stay as they are, and the plot always draws ten evenly spread lines.

Today Isoline2dPlotter implements IPaletteAlgorithm directly. It holds its own IPalette and a PaletteDescription that defaults to -40..30 with red-green-blue, plus an alpha of 255 and a levels field of 10. It has its own OnSettingsUpdate event and a SelectPalette switch, and exposes Opacity, Levels and PaletteDescription properties. It also has a Work(object) overload that casts or throws. Its Work starts with the same block as ColorMapAlgorithm. That block takes the fixed range, or computes the data's min and max, stores them back into the description and raises the event. CloudMap carries the same block and the same settings scaffolding. Three copies of one behaviour is the real problem.

My plan is to make ColorMapAlgorithm the base. I will pull its range block into a protected GetRange and make its palette field protected so subclasses can colour with it. I will also make its typed Work virtual. Isoline2dPlotter and CloudMap then derive from it, override Work, and call GetRange. I could have added a separate abstract base or a helper object, but the colour map already implements IPaletteAlgorithm with the right properties and event. Its default description is the same -40..30 red-green-blue that the isolines used, so deriving from it changes the least. Its untyped Work probably dispatches to the typed one. Once that method is virtual the override should be reached, but I still need to check that it makes no non-virtual call of its own.

Opacity needs care. The colour map's alpha field has no initialiser, and I have not confirmed what its constructor sets. The isolines always defaulted to 255, so my constructor sets Opacity = 255 after the base constructor has run. An object initializer that assigns PaletteDescription afterwards runs the base SelectPalette. I need to confirm that this, like the old one, replaces the opacity only when the description's own opacity is positive. Work keeps the Math.Min(Opacity, 255) clamp. The base SelectPalette's mapping from palette type to palette also needs a look, to be sure it matches the switch I am dropping, where red-green-blue was the default case. CloudMap's constructor instead assigns its 0..100 black-and-white description through the property. That setter probably applies its own opacity rule, but I want to verify it before relying on it.

Levels stops being a setting and becomes a constant of ten. It was the one isoline-specific knob, and without it the settings surface is exactly the colour map's. The arithmetic stays as it was: level k sits at min plus (k+1)/(Levels+1) of the range, coloured by the palette at that same fraction. If the range is degenerate, all ten levels coincide. That was already true before and is not something this change addresses.

Automatic ranging keeps working the same way: GetRange writes the computed range back into the description and raises OnSettingsUpdate on the shared event. The knot-equals-level convention and the tracing code do not change.

The tests assigned Levels = 3 and Levels = 1, which will no longer compile. The gradient test should use a 0..11 palette on a field twelve wide with value i. That puts the ten levels exactly on 1 through 10, and the test should check ten straight lines at those x positions. Their colours should be the palette at (k+1)/11 with the plotter's Opacity, and their labels should read "1" to "10". For the peak test, a 0..11 range with a peak of 1.9 leaves only level 1 below the peak, which gives a single closed ring. A flat field should still give no lines at all.